Saving a circadian calendar still sends every day command, and the final reset command, to a hard-coded MQTT topic that belongs to one particular installation. It ignores the configured circadian Tx topic, so on any other gateway the save goes nowhere. The blue channel value worked out from a slot's colour temperature can also be fractional, which the four-digit command field does not expect. Saves should reach the configured gateway and carry whole-number values.

Right now the loop over SelectedDatesList builds one "!#circadia" command per day, ends each with "#!;", and pairs it with a literal topic string. That string is an axlight path with fixed GUIDs ending in "/axcircadian/". The trailing "!#resetcou;" gets the same literal, so ListCommands and ListTopics stay the same length. The setting App.Settings.strTopicMqttCircadianTx already exists and is what the rest of the code uses for circadian reads. The fix is to use that setting plus ";" for every day topic and for the reset topic, which keeps the two lists matched position by position. I'll also update the comment that says the topic is fixed. The same hard-coded pattern appears elsewhere: a "/branevex/..." stop topic in another file, and the "/axms/" scheduler topics, which should use strTopicMqttSchedulerTx. Those need the same change so a test run can point everything at its own topics.

For the blue value, the ratio ((Value - Min)/(Max - Min))*1000 is turned straight into a string. For something like 4567 it gives a decimal, but the command carries the value as four digits. I'll round it with Math.Round and cast to int before formatting. Casting alone would truncate, and I want the nearest value. A test should check that each day command and the reset arrive on the configured circadian Tx topic, and that a temperature between two whole values produces a rounded integer string.